Opening the site at an address that matches no page does not work properly. On first load the router lets the not-found error escape. When the user reaches such an address later, the router rewrites the browser address back to whatever page the app was last on, so the unknown address disappears. The "Page not found" view should appear for an unknown address, whether it is opened directly or reached by browser navigation. The address should stay exactly as typed until the user goes elsewhere, and the not-found page's home link should actually lead home.

Today, when the first address is not the root, AppRouter dispatches NavigationHelper.NavigateTo with the parsed relative URI. It does nothing about a LocationNotFoundException, so an unknown address opened directly never reaches the NotFound view. The location-changed handler does catch the exception and sets LocationFound to false. The app state is left alone, so App.CurrentUrl still holds the previous page's URL. Two other paths then compare the browser address with App.CurrentUrl, ignoring anchors, and call NavigateToUrl when they differ. One is the block after the first render, the other is the handler that runs when the app changes state. They see the unknown address as out of step with the app and overwrite it with the old page's URL. That is the real cause of the vanishing address.

I want the router to remember the mismatch on purpose instead of correcting it. I'll put both catch sites through one SetLocationNotFound method. It sets LocationFound to false and stores App.CurrentUrl in a private _notFoundAppUrl field. IsAddressLeftAsItIs(currentUrl) is true only while the location is not found and the app's URL still equals the stored one. Both sync points check it before their existing equality test. I key this on the app URL rather than suppressing sync while LocationFound is false. Once the app genuinely moves, for example through an in-app link, its URL changes, the guard lapses, and the address follows the app again without any extra reset. A successful navigation sets LocationFound back to true, which also ends the guard.

The page-type comparison further down parses the current address with GetLocator and passes it to GetPage. For an unknown address that would throw again. When LocationFound is false I'll treat the page type as PageType.NotFound and skip parsing. In the location-changed handler the dispatch itself can trigger a render before LocationFound is updated, so I'll call StateHasChanged after the try/catch. That way the view reflects the final flag. I'll also drop the unused exception variable in that catch.

Outside the router, the NotFound page's home link currently uses the Home locator. The app may already be on Home while the address is unknown, so dispatching Home changes nothing and the address stays put. The link should carry a plain Href from NavigationHelper.GetRootUrl for Home in the app's language. For that the page needs the App as a cascading parameter. Following the href is then a real browser navigation back through the location-changed path. AppRoot.BrowserInfo also needs to be public so tests can set up the JS interop result. Separately, ParseUrl turns '+' into a space in query values, which breaks round-tripping a value like an email containing '+', so that replacement goes.

Tests should pin down several things. Opening "/NoSuchPage" directly shows "Page not found" and the address still ends with "/NoSuchPage". The home link's href is "/", and navigating there brings back the home page. Reaching an unknown address by browser navigation after load also shows NotFound. A NavigationHelper round-trip test should cover locators, including query values with '+', '&' and spaces. It should also assert that several unknown paths throw LocationNotFoundException.